The routes query service in the client services layer is hard to follow because its per-session code uses names that describe nothing it does. The per-session callback type, the factory override that builds it, and the helper that turns a subject style into a subject-to-domain mapping all read like unrelated plugin or UI code. The same confusion is in the sibling services built on the same base. I want the session creation, the subject-style mapping and the domain-group and sub-domain lookups to read for what they are, with behaviour kept as intended, so the services are easier to maintain and review.

Today `RoutesQueryService` derives from `ActionHelperPluginEventArgs<FileResolverPluginEventArgs>`. Its session factory is an override named `DetachFunction(SubjectStyle style, int id)`. That override builds a `FileResolverPluginEventArgs` from the service instance, the caller's id, and the result of `FileConverterPluginEventArgs.UncheckDockingPane(style, this)`. The comments say what really happens: a callback object is created for each call, carrying the service, the id and the converted subject style. None of those names say so. The sibling services use the same pattern with `DetachFunction` and `UncheckDockingPane`, so a reader has to guess what each call means.

I plan to rename the base-class contract rather than add a comment next to each override. The base type is generic over the session type, and every service overrides the same factory. So `CreateSession` on the base, a session type named for routes querying, and `SubjectStyleExtensions.CreateSubjectsToDomainsMapper` for the mapping helper fix every call site together. The other services then read the same way, with `TryGetSession` and `MappedSubjects` in place of `ExtractTreeNode` and `SortCondition`. Because all of these are overrides and shared helpers, every derived service has to move at the same time or the build breaks. The session base class that the form-set args derive from changes along with them.

With that done, three `using` directives have nothing left to provide here: `NetworkUtils.Platform.Plugins`, `RemoteServices.Hiding` and `UtilsLib.Platform.Plugins`. I should check that no remaining reference in this file resolves through them before I drop them.

The domain lookups need care. The domain-group copy builds a `Dictionary<String, Dictionary<Index, Domain>>` from `NetManager.Instance.Domains.AllGroups`. The inner key should be `HostID`, probably the key type the domain groups actually use. I still need to check `AllGroups` so that the copy stays type-correct and doesn't silently go through a conversion. The top-level tag query switches from `HasTag` to `HasTags`. I need to confirm that with a single tag name it matches exactly as before, so that a top-level tag that no device carries still yields an empty `DomainGroup`.

The two `GetSubDomains` calls, in the component-to-parent fallback and in the IO-address resolution, currently pass `Signals.Unmanaged` next to `IoStyle.None`. I intend `Signals.None`, so that both filters express "no restriction". That can change behaviour. Both callers branch on the result count: the first returns the parent domain only when the count is exactly 1, and the second returns `arr[0].Address` only when the length is 1. If `Unmanaged` narrowed the set, some addresses that resolved before will now fall through to the else branch. I need to look at what `Unmanaged` filtered before committing to this.

Tests should pin down several things. First, session creation for each subject style yields a session with the given id and a working subject mapper. Second, the domain-group filter includes every group when the group-name list is null or empty. Third, a tag with no carriers still produces an empty group. Fourth, for the sub-domain lookups, a parent address with exactly one sub domain resolves to the parent, while one with two sub domains does not. The IO-address path needs the same pair of cases.